Two problems in the file manager service. First, reading the permission entry for a trustee on a path does not check that the path lies inside the customer's file system. Any full path is passed straight to the ACL tool, unlike other operations that refuse such paths. Second, the routine that resets permissions on the root, web and FTP folders reports success even when cacls or setacl exit with an error. Callers need an accurate result, and out-of-scope paths should be rejected.

Right now getACE builds a cacls command line from fullPath and the trustee name and runs it, with no check against the sid's file system. IsWithinFileSystem returns -1 for paths outside that file system. The remoting layer's OutOfFileSystemException is the natural error to raise here, and other entry points probably already use it. I will normalise the path with Path.GetFullPath before checking, so relative segments cannot slip past the comparison. I will throw before any command is built. An invalid path makes GetFullPath throw on its own, which seems acceptable.

In the permission-reset routine, each call to Execute captures output but throws away its return value. So ret_val only changes in the catch blocks, which probably set it to false. A tool that runs but fails leaves ret_val true. Execute appears to return the process exit code, so I will treat any non-zero result as failure. I will only clear ret_val and not return early, because the remaining steps should still be attempted. The root cacls call, the web folder setacl call, and both FTP setacl calls all need this, including the second FTP call, which reuses cacl_output.

I assume the rest of Execute's contract holds, namely that 0 means success for both cacls and setacl. I still need to confirm that setacl follows this convention. Tests should check three things. getACE with a path that escapes the file system, for example through "..", throws OutOfFileSystemException. A valid path still returns an entry. A stubbed Execute returning non-zero for any single step makes the routine return false while the other steps still run.